MergeSameData_Beam fails with an exception when the filtering step removes every row, for example when all the rows in a length group have blank values. In that case it should do nothing and leave the grid showing what it showed before.

MergeSameData_Beam returns early only when the table has fewer than three rows. That check runs before the backward loop that deletes unneeded rows. Once the loop finishes, the method adds the sl1, sl0 and cd_qf columns and goes on to read dt1.Rows[n - 1] and dt2.Rows[0]. If the loop has removed every row, those reads index into empty tables and throw, and the grid never gets a consistent update. The existing comment already says these reads need at least one row after filtering, but the check it describes happens too early to ensure that.

I can't make the up-front check stricter, because the number of rows that survive is only known after filtering. So I'll keep the fewer-than-three check and add a second early return right after the deletion region, when dt.Rows.Count is zero. It has to come before any columns are added, and the comment about the later reads belongs with it. For the test, I'll add a beam case where jj2 is ",,", probably enough to have all three rows filtered out, and expect the grid to still read "old". This pins down that the method does not throw and leaves the grid untouched. The existing "a,b,b" case stays as it is.